While the preview of the selected camera is running, memory use keeps growing. Each time the preview picture is refreshed, the bitmap it replaces is never released, and clearing the preview leaves the last bitmap unreleased too. A long recording session should keep memory steady, with the old preview image freed whenever it is replaced or cleared.

The worker loop converts the current frame of LiveScreenForm.streamList[previewCameraIdx].Mat with ToBitmap() whenever saveCount reaches 5000. It then assigns the result to previewLayer.BackgroundImage through Invoke. When the preview stops, it sets the image to null in two branches. In every case the previous Image is just dropped, and its GDI+ handle and pixel buffer wait for the finalizer. Since a new bitmap is made on each refresh, these pile up. The fix is to read the old BackgroundImage, assign the new one (or null), and only then dispose the old one. Disposing before the swap could let the control paint a disposed image.

I will put this in one small helper that runs inside the Invoke delegate, so all three call sites share the same order and the swap and dispose both happen on the UI thread. Passing null must be allowed. An empty background must also be fine, so the old image is disposed only when it is not null. The same swap-then-dispose rule is probably needed wherever imageLayer's master image is replaced, and the other form's image code needs a look. A test should refresh or clear the preview several times and check that each replaced image is disposed while the current one stays usable.